In the security group permission grid handler, the local that holds the result of GetFocusedDataSourceRowIndex is called `rowhandle`. That name suggests a visible grid row handle, but the value is really a data source index. Readers may then mix up the two kinds of index when working on this code. The variable should be renamed to say what it holds. Behaviour stays the same.

In the cell-value handler for colSelected, the code asks gvSecurityGroupPermissions for GetFocusedDataSourceRowIndex and stores the result in `rowhandle`. When that value is greater than -1, it uses it to index _securityGroupPermissions. The comment beside it already says the data source row index is what maps to the list, and that this is what keeps lookups right when the find panel filters the grid. So `rowhandle` names exactly the thing the code is careful not to use. I'll rename it to `dataSourceIndex`. The same kind of rename is going in for the remove-selected button's index and for the tax rate focus handler, so the naming should match across them.

This is only a rename. The -1 check, the list lookup and the null check on the record stay as they are. Unlike the remove button, this handler has no upper-bound check against the list count. I'm not changing that here. No test should be needed beyond making sure it still builds.